The public descriptor type that TabularLayout uses for per-node alignment has an opaque name, tlUo. It shows up in the public API: the NODE_LAYOUT_DESCRIPTOR_DP_KEY data provider key and the DefaultNodeLayoutDescriptor property. Users who configure node alignment in tabular layouts cannot tell what the type is for from its name, so code that uses it is hard to read and discover. The type should have a descriptive name that says it is a node layout descriptor, and its behavior should stay the same.

Today TabularLayout declares NODE_LAYOUT_DESCRIPTOR_DP_KEY as a ThhK of tlUo, holds a private tlUo field that the constructor creates, exposes it through DefaultNodeLayoutDescriptor, and in GetNodeLayoutDescriptor casts whatever nodeLayoutDescriptors.Get(node) returns to tlUo, falling back to the default. The class itself, per its doc comment, holds a vertical and a horizontal alignment value between 0 and 1, and it has a copy method, YjbH, that returns a new instance with the same two values. Nothing about that says "tlUo", so I'm renaming the class to NodeLayoutDescriptor. That name matches the existing key name, the property name and the private getter, so the layout's vocabulary stays consistent.

I'm doing a plain rename and not adding an alias or a wrapper type. Keeping the old name alongside the new one would keep the confusion and force two names into the public signatures. The rename touches the class declaration and the return type and body of its copy method. In this class it touches the key's generic argument, the field, the constructor, the property type and the cast. The cast is the edge case. Any user code that puts instances into the provider under the old type name has to be updated, and other callers across the project probably need a look as well. Behavior should not change. A test should check that a per-node descriptor registered under NODE_LAYOUT_DESCRIPTOR_DP_KEY is still picked up, and that nodes without one still get the default.